When a race has no laps and is driven in reverse, it never finishes. The finish event only fires once the checkpoint index runs past the end, and driving backwards never gets there. A reverse no-lap race should end after the car passes checkpoint 0 and then every checkpoint from the last one down to 1.

In the no-laps branch, the code checks only whether `Checkpoint` equals `_Track.Checkpoints.Count`. If so, it resets the index to 0, increments `Lap` and fires `CheckpointEvent`. That only works for forward travel. In reverse, the index presumably steps down past 0 to -1 and never reaches the count, so the race never ends. I keep the existing structure and make the target depend on `TrackForward`. Forward keeps using `Count`. Reverse wraps -1 to `Count - 1`, so after checkpoint 0 the car works through the last checkpoint down to 1. The event fires when the index comes back to 0. Resetting to 0 still holds in both directions.

I want to check how the index moves in reverse elsewhere, and whether the wrap to -1 belongs here or is already handled in another place. The test should run one lap forward and then a reverse race with zero laps. It drives through checkpoint 0, then the last checkpoint down to 1, asserts the race has not ended before the final crossing, and then checks `RaceEnd` and that the lap count is laps + 1.